The severity member used when reporting field parse failures is spelled in all capitals (`Messages.Type.ERROR`). The rest of the C# code uses PascalCase, so this stands out, and the severity enum is being moved to conventional naming. Every importer that reports a field it cannot parse needs to use the new spelling, `Messages.Type.Error`, so the project builds and reads consistently. Nothing else should change: the same diagnostic text, the same failure flag and the same fallback null entries for unparsable fields.

In this parse routine for `IfcUnitaryEquipment`, each attribute is read from `data` by index. A missing index falls back to "$". The routine then tries `ImportIO.TryFromIfcString`. When that fails, it sets `ok_` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message such as "IfcUnitaryEquipment <id> : Cannot parse Entry<IfcId> from <s>". It then substitutes a null entry, either `Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` or, for the predefined type, `IfcUnitaryEquipmentTypeEnum.NULL`. After all fields are read, it returns the tuple of `ok_` and a newly built `IfcUnitaryEquipment`.

The problem is only the severity spelling. `ERROR` doesn't follow the PascalCase naming used elsewhere in the C# API, and the severity enum is being renamed to `Error`. Once that rename is in place, every call site still using `ERROR` stops compiling. So I have to update each failure branch here, covering ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType.

I'm doing a straight rename rather than leaving `ERROR` as a second enum member with the same value. Two names for one value make `ToString` and switch statements ambiguous, and they keep the inconsistency alive. A global alias is not an option either, because the reference is a nested enum member. I'm deliberately leaving `IfcUnitaryEquipmentTypeEnum.NULL` alone. It is a schema enumeration value and has nothing to do with the message severity, so renaming it would be a separate and much wider change.

Behaviour must stay exactly the same. The message strings are untouched, character for character, including the "Entry<Ifc4.IfcUnitaryEquipmentTypeEnum>" wording for the last field. `ok_` is still cleared on any failure, the fallback null entries are identical, and the object is still constructed and returned alongside the flag. One subtle point still needs a look. If any handler or log sink formats the severity with its enum name, the visible text changes from "ERROR" to "Error". Anything that matches on that text, such as log filters or tests asserting output, probably needs updating.

The same substitution is needed everywhere the old member is referenced. That includes the `IfcUnitaryEquipmentType` parser, the `IfcBooleanResult` parser and the `Ifc4x3Add2` variant, which qualifies the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)`. It also includes the many other entity parsers in the project. A project-wide search for `Type.ERROR` after the enum change should come back empty, and a clean build confirms that no reference was missed. Other severities in the same enum, if any are capitalised the same way, probably deserve the same treatment, but I'll check that separately.

A test should feed this parser a record with a malformed field, for instance an unparsable owner history reference. It should assert four things: the handler receives `Messages.Type.Error`; the message text is unchanged; the returned flag is false; and an `IfcUnitaryEquipment` is still returned with that attribute set to a null entry while the other fields parse normally. A second case should pass a short `data` list, so that indices beyond its `Count` fall back to "$". It should confirm that this path behaves as it did before the rename.